The shared UI kit the app builds on is changing its namespace and type prefix from CASIO to DORDARIO. This guide page, and other app pages, still import the old namespace and use the old Casio-prefixed labels, checkboxes, images, separators, theme interface and compound control. Once the kit ships under the new names, none of this will compile. The app code should point at the kit's new names while the page looks and behaves exactly as it does today. Automation IDs and layout must stay unchanged so existing UI tests keep working.

Right now the guide page imports CASIO_UI_Kit and builds everything from the kit's Casio types. Category titles are CasioLabel instances kept in mCategoryLabels. Tappable cells are CasioCheckboxContainer instances in mCategoryItems, set to CheckBoxMode.Switch with the page as RadioGroup. Detail images are CasioImage, and the column and row dividers are CasioSeparator. The theme comes back from App.Model.AppTheme() as an ICasioTheme, both in InitializePage and in SwitchCategorySelector. OnTapAction takes a CasioCompoundControl, GetWidth measures a CasioLabel, and the nested content class stores a CasioLabel.CasioLabelFontFamily for the category font.

Nothing about the page's behaviour is wrong. The need comes from the kit: its namespace becomes DORDARIO_UI_Kit and every Casio-prefixed type and interface takes a Dordario prefix. That includes nested types such as the label's font-family enum. Every reference here has to follow, or the project stops building.

I could hide the rename behind using-aliases, for example mapping CasioLabel to the new type at the top of each file, and leave the bodies alone. That leaves two vocabularies in the codebase and a confusing mismatch between what is written and what is compiled. Since this is a mechanical rename across the app, I'll switch each type reference to its Dordario equivalent directly. That means the using directive, field and dictionary declarations, constructor calls, method parameter types and the nested enum type on NonJapaneseFontFamilyForCategory.

A few spots need care. AppTheme() has to return the renamed theme interface, or the local declarations in InitializePage and SwitchCategorySelector won't match. That method lives elsewhere and still needs a look. OnTapAction and the protected dictionaries are visible to subclasses and callers, so anything overriding or reading them must be renamed in step. GetWidth is internal static, so other callers in the assembly probably pass labels to it and need checking. Strings stay untouched: the AutomationId prefixes like "ATLabel_Cate" and "ATCheckbox_Cate" and the image source names are not kit identifiers. App-owned identifiers that merely contain "Casio" also stay, such as the mCasioButton field on the settings about page. Only the kit's types change.

The same rename has to reach the other pages that use the kit. The switching button subclasses the checkbox container and holds a label and an image. The page that defines it reads the status and navigation bar heights from the kit's view-constants class. The meridiem overlay implements the kit's overlay interface and builds a radio group container, separators and a box shape view. The settings about page uses the setting line button, label and compound control. Anything else importing CASIO_UI_Kit should be found by searching for the old namespace and any remaining Casio-prefixed type name.

For verification, the key check is a clean build against the renamed kit with no lingering references to the old namespace. Behaviour should be identical, so I'd run the existing UI automation against the guide page and confirm it still finds ATLabel_Cate and ATCheckbox_Cate elements for each category. It should also confirm that selecting a category still toggles the theme's on/off colours and shows the matching detail image. A quick visual pass on the separator grid and the meridiem overlay should confirm layout hasn't shifted.